When a new game reaches level 9, the insect puzzle and the three stone-table dials both start at zero. The puzzles therefore do not open in a sensible unsolved starting position. A fresh game should begin with each insect on its own group's first leaf and each dial one step off.

Right now Pass9Data declares chongPoint as new int[3] and shizhuo as new int[3]. Every insect therefore starts on leaf 0, and every table dial starts at angle 0. The level defaults should put each insect on the first leaf of its own group, which is 3, 6 and 0. Each dial should sit one rotation step short, at -60, -72 and -90. Those step sizes differ per dial, probably because the wheels have different segment counts. I'm setting these as field initializers on the serializable data class instead of patching them in when the service enters. A saved record then still overrides them, and only a brand-new game picks up the defaults.

I still need to check that the dial logic treats negative angles the way it treats the equivalent positive ones. I also need to confirm the insect "correct" targets (4, 7, 1 in the test setup) differ from the new starts. Tests should check that a fresh level opens unsolved. They should also check that one correct move per dial or insect advances it, and that loaded data is not replaced.